In PropDeprecated, the two loops that switch a prop's parts between physical and attached states are hard to read. Each PropPart is called `prop`, which blurs the line between the prop itself and its parts. The local Rigidbody is called `rb`, which does not show that it belongs to the part rather than the prop, and it may be mistaken for a similarly named member. I want these names to make clear that each loop works on individual parts, so the code can be reviewed and maintained without confusion. Behaviour must stay exactly the same.

Both blocks iterate over `parts` and act only on entries whose `makePhysical` is set. In the first block, which also enables `pickable` and detaches the prop from its parent, each part gets a Rigidbody if it has none, is made non-kinematic and is unparented. It also gets a CHoverable with `requireFocus` off and a CPickable if missing, and its outline is coloured. In the second block, which disables `pickable` and restores `originalParent`, each part's Rigidbody is made kinematic again, the part goes back under its own `originalParent`, and its outline is hidden. The logic is fine. The problem is the naming: a PropPart called `prop` inside a class that is itself the prop invites misreading, for example `prop.originalParent` next to the class's own `originalParent`. The bare `rb` does not say whose body it is, and it could be confused with a member of the same name if the class has one, which I still need to check.

I am renaming the loop variable to `part` and the local to `partRb` in both loops, and touching nothing else. I am not extracting a shared helper or restructuring the two blocks, even though they repeat the Rigidbody lookup. That would turn a pure readability fix into a behavioural review, and the two paths really do differ: non-kinematic versus kinematic, unparent versus reparent, and extra component setup on the first path only. Keeping the change to names means every call stays the same, including `GetComponentInChildren<Rigidbody>`, `AddComponent`, `Outline.GetOutline` and `SetColor`/`Hide`.

Both loops must be renamed the same way so that no stray `prop` or `rb` is left behind, since a leftover could silently bind to an outer symbol or fail to compile. A test only needs to confirm that behaviour is unchanged. Toggling into the physical state should give each `makePhysical` part a non-kinematic Rigidbody, no parent, CHoverable and CPickable. Toggling back should restore kinematic bodies and each part's `originalParent`. Parts without `makePhysical` should be left alone in both directions.